The return-tracing code in PortalTracker.Sanitize copies the sanitized name into a throwaway local just so it can be logged and returned. The same clutter appears in other methods. I want these return points simplified to log and return the value directly, with identical behaviour and log output, so the tracing is easier to read.

Sanitize trims the built string and, when it is longer than MaxPortalNameLength, cuts it to that length and calls TrimEnd. It then assigns s to a local named value, logs "PortalTracker.Sanitize: returns … (line 89)" through ModLog.Every when RuleLog is on and the key is due, and returns value. The copy adds nothing, because s is not touched after the truncation. Other methods have the same pattern, with names like result, returnValue, __r and __result, some wrapped in extra braces. Those sites probably change at the same time so the style stays consistent.

My plan is to drop the local and use s in both the log message and the return. I won't add a helper that logs and returns, because that would change the shape of every trace site. The log key "PortalTracker.Sanitize:89", the 2-second throttle and the message text all stay as they are. A test should check that Sanitize returns the same strings as before, including names that get truncated, and that the trace text is unchanged.